Parsing a Zenvilix-128 tag URI keeps the filter value and ID type but loses the unit ID, so a parsed tag does not carry the unit its URI names. The unit ID should be kept, and a URI whose unit ID is out of range should be refused.

Today the parser checks the URI against UriRegexPatternTag and pulls out the filter value and the ID type into ItemRef. It builds the tag with New Zenvilix128(FilterValue, ItemRef), so the third captured group, the unit ID, is read but never used. A parsed tag therefore cannot give back the URI it came from. I could add a constructor overload that takes the unit ID. I would rather set UnitId through an object initializer on the existing constructor, using CInt(GeneralData(2)), so the constructor's signature stays as it is. I also list "Unit ID" in the doc comment's key parts.

The pattern allows ten digits, and CInt overflows past Int32's range. A value such as 1234567890 still fits in an Int32, so refusing it depends on a check against MaxUnitId. That check is probably in the UnitId setter, and I still need to confirm it throws there and that TryParseTagEncodingURI turns the rethrown exception into False with a null tag. The tests should parse a URI whose unit ID is exactly MaxUnitId, check UnitId, check that GetTagUriString returns the same URI and that IsValid holds, and check that 1234567890 is refused.